UIButtonGroup has small readability problems. The part of the range parser that splits a "start,end" string assigns to a temporary variable and returns it straight away. `selectedPage` casts a value to float when that cast does nothing. In `Create`, the local variable is named `uiBtn`, which reads like a single button rather than the group. I want these cleaned up with no change in behaviour, so the class is easier to read and maintain.

The range helper finds the comma in `nroString`. When `nro` is 0 it parses the substring before the comma. Otherwise it parses the substring after the comma. If there is no comma it returns -1. Each branch stores the parsed int in a local (`ini` or `fin`) and then returns it on the next line. I'll return the `int.Parse` result directly. The substring bounds stay exactly as they are, so the existing edge cases behave the same: an empty piece still throws from `int.Parse`, and a missing comma still yields -1.

In `selectedPage`, `nroButtonSelected` is already cast to float. Dividing a float by `buttonsPerPage` promotes the divisor anyway, so casting `buttonsPerPage` too changes nothing. Dropping that cast leaves the `Mathf.Ceil` result the same. I'm keeping the comment about 1-based pages, with 0 for no selection. In the static `Create`, I'll rename `uiBtn` to `uiBtnGroup` so it's obvious the variable holds the UIButtonGroup component, not a button. The get-or-add logic for MovieClip and UIButtonGroup stays as it is.

All of this is local, so nothing outside the file should need to change. A quick test should confirm the following. Parsing "3,7" gives 3 for index 0 and 7 for any other index. A string with no comma gives -1. With button 5 selected at 4 per page, `selectedPage` returns 2. Calling `Create` twice on the same GameObject returns the same component.